Storage sizes such as datastore capacity, free space and partition sizes are formatted through VpxClient.Common.Util.Format.Storage. That formatter should be replaced across the client by the shared storage formatter in EvteTo.CustomControls. Then every screen comes from one implementation and the duplicate helper can be retired.

In this file, two places format byte counts for display. One is the free-space text, which returns a localized "None" string when freeSpace is 0. The other is the capacity computed from Util.GetSizeOfBlockRange. Both call VpxClient.Common.Util.Format.Storage(value, 2, null, null, "B", 1024). The same helper is called from datastore summary tabs, the VM config and migration lists, and the disk utilities. The need here is consolidation onto EvteTo.CustomControls.Format.Storage, not a behavioural fix.

I keep the argument lists exactly as they are: two decimals, null for the two middle arguments, "B" and base 1024. I only change the qualifying class, so output should stay identical as long as the new Format.Storage matches the old one's semantics. That still needs a check, especially which unit is chosen and how 1024-based rounding works. Elsewhere, at least one call passes a unit but not the trailing "B" and 1024. There I have to spell those out, since the new overload's defaults may differ. A test should format a few block ranges and free-space values with the old and new helpers and pin down identical strings, including the zero case that falls back to the "None" resource.